The event sink methods in HIVECOMKERNELLib use vague parameter names such as sender, message, level, details, text1–text5, index and paramType. These names hide what the kernel actually passes. Handler authors have to guess, so mixing up arguments is easy. OnPrintMsg, OnTPLWindowMsg and SetSUITETestParamDetails should use names that describe each argument's meaning. Their behavior and signatures by type and order must stay the same.

Each of these sink methods checks whether its stored delegate is non-null and, if so, forwards the arguments unchanged. Only the parameter names mislead. OnPrintMsg takes four strings named sender, message, level and details, but they are really the window caption, a time string, a filter and the log text. OnTPLWindowMsg takes an int plus five strings called messageType and text1 through text5, which are really a message ID, the window caption and four generic params. SetSUITETestParamDetails uses index, paramType, name, value and text1–text3 where the meanings are data info, id, parameter name, value, units, and min and max limits. Positional forwarding means the wrong names never break anything at runtime, but they invite mistakes for anyone writing handlers.

I'm renaming the parameters and the matching arguments passed to each delegate. I'm keeping types, order and the null check exactly as they are, so callers and the COM/event plumbing see the same signatures. Any caller that uses named arguments with the old names would break, so I should search for that, though it's probably rare. The delegate type declarations may also carry old names and are worth checking for consistency. A test only needs to confirm that each argument still reaches the delegate in the same position.